The series base class in DravoTec.WinForms exposes internal helpers with one-letter names (a, n, i) that duplicate clearer members and make call sites hard to read. Callers should use meaningful names, so the code can be understood and maintained without guessing what each helper does.

Right now the series class has three kinds of cryptic internal helpers. One overload of a only forwards flags to NotifyChanged. The other overload of a forwards to AllSeries.ResolveGalleryType on the ambient Chart. n returns Visible, and i returns the private index field. The first three add nothing over the members they wrap, so I'll delete them. Callers then go straight to NotifyChanged, ResolveGalleryType and Visible. Many derived-class setters call base.a with repaint flags, and those become base.NotifyChanged. The gallery lookup in the UI code calls ResolveGalleryType directly, and the attribute code reads Visible. I can't drop i, because index has no public accessor here, so it becomes GetIndex. I'm keeping it a method rather than a property to keep the edit mechanical.

Every caller in the project has to be updated or the build breaks, so I'll search for each removed name. The bare names a, b, n and i also appear elsewhere, for example Link.a and the data helper's b. Those are separate methods, so I have to be careful not to confuse them while renaming. Behaviour should stay identical. A test should check that changing Stacked or Horizontal still triggers the same repaint flags. It should also check that highlight mode selection still compares m_seriesCount against the index.